The structural indicators settings screen is fragile. If someone types a non-numeric value into one of the count boxes (the limit count, the range-other boxes or the range-scatter boxes), leaving the box throws a parse error out of the event handler. When it should fall back to its minimum, as it already does for an empty box. Loading a saved sequential-dispersion configuration whose IsRemoveLow value is missing silently stops filling rows partway through. Bad input should be corrected to the minimum, and missing flags should just be skipped. A popup form that is shown modally is also never released after it closes.

The validation handlers for the count text boxes call Int32.Parse on the trimmed text and then compare it with a floor: 3 for the limit count and the scatter boxes, 1 for the range-other boxes. They already replace an empty string with the floor. Anything else that is not a plain integer, such as letters, a decimal, or a value too large for Int32, makes Parse throw out of an event handler. That is probably an unhandled exception for the user. The wanted behaviour for bad input matches what the empty case already does, which is to reset to the minimum. So I want TryParse, and I treat a failed parse the same as "below the floor". I'd rather not wrap each handler in try/catch, since TryParse states the intent directly and keeps the existing flow, including the lbLimitCount mirror and the pan_Range_Scatter_lb1 mirror that run afterwards. An overflowing number gets reset to the floor too, which seems acceptable.

In init_RangeSequentialispersionMethod the loop calls fc.IsRemoveLow.ToLower() twice. A null IsRemoveLow throws, and the surrounding catch is empty, so every row after that entry is left at its defaults. The comment even calls this out as an expected outcome. Coalescing to an empty string makes a null flag match neither "true" nor "false", so that entry is skipped and the loop carries on. The comment should drop its mention of the null case because it no longer applies. Failures of other kinds still fall into the empty catch and keep the defaults, so the rest of the comment stays accurate.

The fmpc form is shown with ShowDialog and never disposed. Modal forms aren't disposed on close, so I add a Dispose call after ShowDialog returns. A using block would also work, but a single call after the dialog fits the existing style here.

Tests should cover these cases. Text like "abc" or "2.5" in each box should become the floor without an exception. A valid value at or above the floor should stay as it is. A value below the floor should still reset. A configuration list with a null IsRemoveLow followed by valid entries should still fill the later rows.